The image conversion helpers (PNG to JPG, JPG to PNG, and any image to JPG) save their output by appending a hard-coded backslash to the folder name. On non-Windows systems the result lands beside the folder, with the folder name baked into the file name. The converted file should sit next to its source on every platform.

Each of the three conversions takes the source folder from Path.GetDirectoryName(file). It then builds the destination as path + '\\' + nombreIni plus the new extension. On Windows that gives a file inside the folder. On Linux or macOS the backslash is an ordinary file-name character, so GDI+ writes something like "dir\marca.jpg" into the parent directory. The existing test carries a comment about exactly this and only opens whatever path comes back. Path.Combine uses the platform's separator and is the natural fix. Swapping '\\' for Path.DirectorySeparatorChar would also work, but Combine is clearer. It also copes with an empty directory part, which GetDirectoryName returns for a bare file name.

The test should stop trusting the returned value. It should assert that ConviertePngAJpg, ConvierteJpgAPng and ConvierteJpg return Path.Combine(dir, name) for marca.jpg, foto.png and lisa.jpg. It should then open those exact paths and check the format. The comment about Windows paths goes away. Other places in the file that build paths the same way probably deserve a look too.